Some malformed FMC keypad entries crash the data writer instead of being rejected. Typing non-numeric text such as "AB" into COST INDEX makes the parse throw. A co-route with only one ICAO makes the code index past the end of the array. An airport query for FROM/TO that returns fewer than two airports fails the same way. Each of these should show the usual scratchpad error and leave the stored value unchanged.

In the Set_CostIndex branch I take the first Int fragment and hand it to int.Parse. The comment admits it throws on empty, non-numeric or out-of-range text and assumes the processor has already matched the Int type. That assumption clearly does not hold, since "AB" reaches this point. I'll switch to int.TryParse. On failure it calls FMCScreenRenderer.Instance.ThrowFMCError("INVALID ENTRY.") and breaks before touching _COST_INDEX, so the old value (7 in the test) survives. I prefer this over wrapping the parse in try/catch because the failure is an ordinary user mistake, not an exceptional one, and TryParse also covers the overflow case.

Set_CoRoute reads _incomingContent[1] when comparing against the arrival airport. A single string like "EGLL" throws before the validation can run. Guarding the index with _incomingContent.Length > 1 makes arriveOK false, which sends the entry into the existing failure path. The new test expects that path to show "INVALID CO ROUTE.". The departure check still reads index 0, which is probably always present when a group exists, but that deserves a look. Updating the comment to match the new behaviour matters too.

In FMCFlightplan, the Set_Departure_Arrival handler indexes results[1] unconditionally. When fewer than two airports come back, typically because one ident is unknown, I'll route through OnFMCDataInputFail, the same as any unknown airport. Tests should check each error message and that the previous cost index, departure and arrival values are unchanged.